A train that stops at a platform currently stands there for a fixed time, taken from the current dia value, so its departures drift relative to the time of day. Its recorded run never repeats, the train never leaves test running, and it earns no fares. Trains should depart at times fixed by the platform's dia, so each run comes round at the same times every day.

Right now arriveTrain reads the platform's dia value for the current slot (low 5 bits) and holds the train for 600 ticks per step. That dwell is relative to the arrival moment, so departure times drift and Train.leave probably never sees a cycle. I want a Form helper that, given platform n and time t, walks dia slots starting from the slot containing t. A slot of length s_sbDiaUnit*3600 with value v gets v departures spread evenly across it, and the helper returns ticks until the first one strictly after t. It has to wrap modulo getDiaCount and scan one slot past a full day so an earlier departure in the current slot can still be found a day later. If every slot is 0, it returns -1, and the caller then waits 1.

arriveTrain uses this wait as the negative SP, stops the train with mode 0 and NP 0 instead of mode 6, and execTrainEvent detects departure from that state. getMaxSP_um's mode-3 fix needs doing too. The test should run days and check that the train leaves test running, that departures land on 10-minute multiples, and that income rises.